The commission calculations (patron bonus, retirement bonus, wholesale commission, and the per-user commission view) have no database-backed tests. Writing them is hard today because the shared test base has no quick way to set up a realistic sponsor network. It also has no way to read back several rows of results, only a single value. We want tests that seed a small multi-level network and check every resulting commission row. That lets us trust recalculations, including reruns on the same period.

The database test base today offers Execute and a Scalar<T> helper that wraps ExecuteScalar. Scalar is fine for one number. The bonus tests, though, need to compare whole result sets, such as each sponsor's patron_bonus alongside its level columns, ordered by user. So I am replacing Scalar with Rows<T>, which runs Dapper's Query<T> and returns a List<T>. Tests can then map rows to tuples and assert on the whole list at once. That also makes it obvious when a rerun adds or doubles a row. I need to check whether any existing test still calls Scalar before I drop it.

Every commission test needs the same fixture: ranges with RTI rates, packages, a store with a commission percentage, an active period and an inactive one, and a chain of users. I am adding Network(count) to build all of that in one batch. It creates 8 ranges whose rti_percentage is i/100, 7 packages, one store at 0.1, periods 1 and 2, and count users at range 8 and package 7. Then it sets sponsor_id = user_id + 1 for every user below count, so the last user has no sponsor and the upline walk stops there. This relies on serial ids starting at 1 on a clean database per test, which the fixture probably guarantees. Tests should pin down the level placement of each payout and confirm that running a recalculation twice gives the same rows.